When a device sends a standard INF, the ACK it gets back does not carry the system address of the device that the INF resolves to or registers. The reply is built before the session knows its device, so a freshly registered device is answered without its address. The ACK to a standard INF should carry that device's system address. The INF handler must also keep compiling and behaving the same now that the INF parser reads a request from the message type and app-level payload.

In `OnStandardInf` I parse the request and may auto-register the device. I call `ApplyRequestDataToContext`, then build the reply with `CreateACK(session, message)` straight away. Only after that does the rest of the method attach the device to the session and possibly move it to `ConnectionStatus.Authorized`, and at the end it returns the ACK it built earlier. That ACK is a snapshot of a session with no device yet, so it goes out without the system address.

The simplest fix is to build the ACK at the final return, once the session holds its device. I'll leave a short comment saying why the order matters, so nobody hoists it back up. I could instead patch the address into the early response afterwards, but that copies what `CreateACK` already does from the session and could drift from it. I still need to check the early-return paths in the middle of the method. They never used `response`, so they should be unaffected, but that is worth confirming.

There are three knock-on edits in this file. The parser entry point now takes `message.Type` and `message.AppLevelPayload` (`ParseRequestInf`), so the call changes. `DeviceConnectionControllTimeInSeconds` no longer matches `session.DisconnectionTimeout`, probably because its type changed, so I cast it to `ulong`. A negative value would wrap, so that field's range needs a look. The `Domain.Constants` using is no longer needed. A test should send a standard INF from an unknown device with auto-registration on and check that the ACK carries the new device's system address. It should do the same for an already known device.